The test comments are hard to read. Some class headers name dialogs by bare numbers like "156's", which mean nothing to a reader. Other explanations trail off the ends of long assert lines. The comments should describe what is tested in plain words, each on its own line above the statement it explains.

In the DeviceConnectionStatusTests header, the dialog is introduced as "156's device connection status dialog". The number is an unexplained label, and a reader learns nothing from it. The last check in the error test also carries its explanation on the same line after Assert.False(dialog.Visible). That explanation says the dialog closes at once, so the failed device's line is not updated any more. The same two habits show up in the other test files. GenericVideoUITests has "158's" and "140's", and UIFormsSettingsScreensTests has "156's" and "130's". Several asserts there, and the [Collection("PluginLoader")] attribute in two classes, carry trailing comments.

I am replacing the numbers with "The …" and moving each trailing comment to its own line just above its statement. I am keeping the wording otherwise as it is. Rewording the comments more broadly would risk changing what they claim. This is a comment-only change, so no test behaviour changes. The existing tests only need to keep passing.